Shaft friction integration still reads each node's shaft stress through `StressPoint.ShaftStress`. The stress point accessors are being renamed across the project, so this call site would no longer match and the build would break. Friction should compile again and give the same values as before.

`IntegrateStressPointsShaftFriction` works out the segment length with `StressPointDistanceFromNodes`. It then returns `GetDouble(17)` times length, times perimeter, times the sum of the stress at `firstNode` and `secondNode`, read through `point.ShaftStress`. The same rename pass is moving the corrosion accessors to new names in other modules: `CorrosionLoss`, `KCaccumulatedWall` and `AnchorCorrosionLoss` become `aq`, and `StructuralThicknessTotalCoating` becomes `StageValue14`. The per-node stress array on `PileResultCopier.StressPoint` is probably now exposed as `d`. So the fix is to point this expression at `d` and leave everything else alone.

I could add a `ShaftStress` alias back onto `StressPoint`. I'd rather not, because the other files follow the new names directly and an alias would leave two ways to reach the same data. I still need to check that `d` holds the same per-node shaft stress, indexed by node number the same way, and is not some other quantity. I also need to search for any other `ShaftStress` references, including the cylinder-friction routine beside this one. A test should show that shaft friction for a sample pile is unchanged across several node pairs.